The monthly reporting job does not count repairs that staff finish through the program. A Finished event recorded in the repair order history should show up in that month's per-user finished-device count, but it probably does not, because the history service stores the event time in the German dd.MM.yyyy text form, which the month filters do not seem to match. The reporting test also inserts history rows by hand, so it never exercises the path the program really uses. History entries written by the program should be picked up by the monthly report like every other dated record.

Today CreateRepairOrderHistory in RepairOrderHistoryService formats Time as "dd.MM.yyyy HH:mm:ss" before passing it to CreateEntrySafe. The monthly reporting test seeds its Tested event with a raw Insert using "2019-02-03 09:00:00". That is why the StoragedDevices assertion for Sam passes while the service's own format is never checked. The other tables the job reads, such as Order.DateShipped, hold the yyyy-MM-dd form. So the month matching on RepairOrderHistory probably relies on that form too, and service-written rows most likely fall outside every month.

I will change the service to write "yyyy-MM-dd HH:mm:ss". I could instead teach the reporting queries to parse both forms, but that spreads string-date handling into every report query. Fixing the single writer is narrower and matches the rest of the data. Rows already stored in the old form are not converted by this change and still need a look separately.

One catch: the KPI test in another test class seeds OrderCreated events through the same service, and KPIHandling probably reads those in the dd.MM.yyyy form. As far as I can tell nothing in the program writes OrderCreated. So that test should insert those rows as raw text in the old form, directly with MySqlParameter, and say so in a comment. It then keeps testing what KPIHandling actually reads and no longer depends on the writer's format.

In the monthly test I will seed history through the service: Tested by Sam on 3 Feb 2019 and Finished by Jordan on 27 Feb 2019 at 17:00, inside the month. The job still runs twice for "2019", "2". I will add an assertion that RepairFinishedDevice holds Count 1 for Jordan in that month, next to the existing StoragedDevices check for Sam. Both counts staying at 1 after two runs also shows the rerun does not double them.